The tracing helpers StartPublicMethod, EndPublicMethod, StartLocalMethod and EndLocalMethod in the shared Common code all insist on a value argument. Most callers have nothing useful to pass, so call sites fill in placeholders just to compile. Callers should be able to leave the value out. The file also carries imports it does not seem to use. As part of a wider tidy-up of stale imports across the project, this file should drop them.

Right now the four trace helpers take a required string value, and StartLocalMethod and EndLocalMethod also take a methodName. All four have empty bodies, so the value changes nothing at runtime. It only adds noise where callers probably pass null or an empty string. I will give value a default of null and leave methodName required, because a local-method marker without a name means little. I could add overloads without the parameter instead, but that doubles the number of empty methods. A default parameter keeps one signature per helper. Existing calls that pass a value still compile unchanged. The defaults are filled in at compile time, and nothing else about the signatures changes, so calls that are already compiled keep matching. The bodies stay empty.

I am also dropping the LanguageResources alias and the Resources namespace import. Before I do, I will search this file for any remaining use of LanguageResources or a type from the Resources namespace. Other files get the same cleanup: unused imports go, and imports of WIN32API become using static, since WIN32API is a type inside Common, not a namespace. A build check should confirm that each helper accepts a call with and without value. It should also confirm that StartLocalMethod and EndLocalMethod accept a call with only methodName, and that the file compiles without the removed imports.